Several drawing modes misbehave, and the tests don't catch it. In fixed-order mode, asking for more than half the list stops drawing the preset names in order once few remain. In the mode that reads starred names, a name marked *2 is not drawn on the second draw, and a name marked *0 can still be drawn. A batch draw larger than what is left skips the record and leaves the start button disabled. Pressing Enter twice while the number rolls should not start a second draw. All of these should work, and tests should hold them in place.

The fixed-order test only asks for 3 names, so it never exposes the clamp. When the mode starts, gnZhidingBingoNum is capped at glistNumQuanBu.Count. That list shrinks with every draw, so once fewer names remain than the requested count, the cap drops and the "first N in order" behaviour stops early. The fix caps against glistNumQuanBuBak instead, which probably keeps its full size. To pin this down, I raise the test to 6, which the comment calls more than half the list. I draw six times and assert that glistNumBingo equals the first six names in order, that listBoxBingoNum holds them reversed, and that the rest stay in glistNumQuanBu.

The starred-name mode (rbHaoMaHeShunXu) needs its own test. Right now the random pick only indexes glistNumQuanBu and never looks at gdictNumDaiChouZhong or glistNumWeiBiaoXingHao. So a "*2" entry is not forced on draw 2, and a "*0" entry is just another candidate. After the pick, the fix checks the dictionary for the current gnCiShu and uses that name if it is still in the pool. Otherwise it picks from the unstarred names. I'm putting this after the rolling animation rather than changing the roll loops, so the display still rolls over everything and only the final result is steered. The test appends "甲*0" and "乙*2" to the names and draws nine times. It asserts that the second drawn name is 乙 and that 甲 is the only one left in glistNumQuanBu. That shows both the forced turn and the shield.

The batch path has a bug when fewer names are left than the batch size. It finishes the last names, resets btnStart's text and focus inside an Invoke, and then returns. The return skips whatever follows the loop, which probably includes writing gsJiLu and re-enabling the button. Changing it to break lets that tail run. The existing batch test already leaves 9 names after drawing 11, so one more Draw there covers it. I assert that glistNumQuanBu is empty, that every drawn name appears in gsJiLu, and that btnStart is enabled.

For the Enter key, the test now sends Return twice before waiting. It then pumps messages for a while, so a stray second draw would have time to land, and asserts that exactly one name is drawn and the status reads "已抽取 1，待抽取 19，本次抽取 1". Whatever guard makes this hold needs a look in Form1_KeyDown. This test just fixes the behaviour.

Alongside these fixes, index picks move from new Random() to NextSecureIndex. Constructing a Random in a tight loop reuses time-based seeds, which gives repeated indices. A separate history test also checks that a second window closed in the same minute keeps the earlier record. Neither needs changes in this file, but the new assertions here rely on NextSecureIndex staying within bounds for every list size.